The birthday cumulative-pay window still reads its reward tiers from an entity-side CumulativePayRewards array and builds its daily reward from the ERewardType enum. The other cumulative-pay windows now read tiers from config for the current activity, and ids come from PropsIdEnum. This window should load the current activity's reward tiers from config and use the diamond prop id, so it matches the other windows and keeps compiling.

Today UIBirthdayOneCumulativePayWindow takes its tiers from GameEntity.CumulativePay.CumulativePayRewards and sorts that array in place, which also reorders it for anyone else reading it. The daily slot is built with ERewardType.Diamond. The Easter, New Year and generic cumulative-pay windows are moving to CumulativePayCfgHelper.GetAllRewardCfgs(GameEntity.DataCtrl.CumulativePay.CurActivityId). The diamond checks elsewhere are moving to PropsIdEnum.Diamond. I am making the same two changes here so the windows stay consistent and the old accessors can be retired. I am not adding a wrapper on the entity, because the other windows call the helper directly.

The Array.Sort is kept as it is. Whether GetAllRewardCfgs returns a shared array, so that sorting it still reorders it for other callers, needs a look before the comment is trusted. I should also check that the comparator still compiles against the config element type. The New Year window checks for null or an empty result; this window probably needs the same guard. A test should pin down three things: tiers come from the current activity id, unclaimed tiers are ordered before claimed ones, and the daily item is diamond with DailyDiamondRewardNum.